The CSV formula sanitizer names its leading-character locals `second` and `second1`. They actually hold the value after leading spaces are trimmed and that string's first character, so the check is hard to read and review. Rename them to say what they hold, with behaviour unchanged. The same kind of naming cleanup is being done elsewhere in the codebase.

Today the sanitizer takes `first` from `collapsed[0]`, then sets `second` to `collapsed.TrimStart(' ')` and `second1` to that string's first character, or '\0' if it is empty. `needsPrefix` is true when either character passes `IsFormulaTrigger`. The comment above already says the trigger is checked on the very first character or on the first character after leading spaces. The names `second` and `second1` suggest "the second character", which hides what the check is for. I'll rename them to `afterLeadingSpaces` and `firstAfterSpaces` so the code reads like the comment.

This is a rename only. The '\0' fallback for an all-space value stays. So does the later check of `rawValue[0]` for tab or CR, which the comment explains is needed because a leading CR has already become a space in `collapsed`. Existing tests, such as " =SUM(..)" getting a prefix and a value of only spaces, should pass unchanged. No new test is needed beyond confirming they still pass.